The DMS WCF assemblies are moving from the VELTATIA.DRALEVO.WCF.DMS namespace root to VELTATIA.TRS.WCF.DMS. The Pub commands code still imports the old Domain and Repository.Interface namespaces, so it will stop compiling once the rename lands. It needs to follow the new names.

This commands file, in the VELTATIA.DRALEVO.Pub.Main.Logic.Commands namespace, imports VELTATIA.DRALEVO.WCF.DMS.Domain and VELTATIA.DRALEVO.WCF.DMS.Repository.Interface. The DMS repository projects, such as DmsMetaRepository, DmsBaseRepository and DmsUtility, now declare their namespaces under VELTATIA.TRS.WCF.DMS. The DMS cache logic moves to VELTATIA.TRS.DMS.Cache.Logic. Once that happens, the old using directives resolve to nothing and every DMS type in this file breaks. I only retarget those two directives to the TRS roots. Global aliases or type forwarders could bridge the old names, but the rest of the codebase is being edited the same way, so a direct rename keeps everything consistent. Types from DRALEVO Common, WCF.DB and PDF keep their namespaces and stay as they are.

The file also has a duplicated "using Unity;". It is harmless because the compiler only warns about it, and I leave it alone to keep this change tightly scoped. If the file refers to Contract, ServiceObjects or Utilities, those need the TRS prefix as well, and I still need to check that. Project references may need updating if the assembly names changed too. There is little logic to test here. A full solution build that succeeds, plus a grep that finds no leftover "DRALEVO.WCF.DMS" strings, pins the result down.